The monitoring scene collection no longer builds against the base collection's constructor, whose parameter names appear to have changed. The scene collection should compile again and still load only the scenes, by scene type and scene id, that belong to its monitoring answer.

MonitoringSceneCollection passes its base constructor a select list (SCT_ID as SceneTypeId and SC_ID as SceneId), the MonitoringAnsScenes table, the OnlyMonitoringAnswer condition and an answerId parameter. It passes them by name as selectFields, tables, defaultWhereClause and defaultWhereParameters. The base constructor probably now calls these primaryKeyFieldName, dataSource, defaultConditionStatement and defaultConditionParameters, so the named arguments no longer bind. This looks like part of a wider rename across the layer, as the enum and constant renames in other files suggest.

I could pass the arguments by position, as MonitoringCategoryQuestionCollection does. I prefer to keep them named and just rename them. That keeps the call readable and lets the compiler catch a wrong name. The values stay the same, including the two-column aliased list that now goes in the primary-key slot. Whether the base still reads that composite list correctly needs a look. Other named call sites of this constructor need the same rename. A test should check that the collection builds and returns only scenes filtered by the answer's MonitoringAnswerInternalId.